When the subscription list cannot be read for a reason other than a network, HTTP or timeout error, the inner loader shows its own alert and returns null as a normal result. Every failure should instead be reported once, by the caller that owns the retry policy, with a consistent alert and a null list.

Today `LeggiListaAbbonamenti2` tracks the KO event when `excc` is set. It rethrows only `WebException`, `HttpRequestException` and `TimeoutException`. For any other error it displays the "Elenco Abbonamenti" alert itself and returns null. To the Polly policy in the caller, that null looks like a successful outcome. The result is two paths for showing the alert: one inside a method running under a retry wrapper, and one in the caller after `ExecuteAndCaptureAsync` fails. The same pattern is repeated in the gift card, document, feedback and booking loaders, so I am changing them together.

I'll make the inner method always throw `excc` and leave the decision to the policy. The listed types are still retried with waits of 2, 4, 8, 16 and 32 seconds. Any other type is not handled by the policy, so it should end at once with a failed outcome. Probably the caller then shows its alert and yields null, but I should confirm that the capture treats unhandled exceptions as a failure. I'll also reword the caller's comment from "once the retries run out" to "once the policy gives up", because non-retryable errors now stop immediately.

A test should check three things. A non-network error gives exactly one alert, a null list and no retry. A network error is retried and then alerts. A success with an empty body still gives null.